Equity views currently include trades from digital gold and digital silver accounts. Those holdings are gram balances that are valued separately as metals, so they show up wrongly as equity, or twice. The recent trades list and the equity holdings should exclude them.

In EquityQueryService, two queries join trades to Securities and then to Accounts. One is the recent-trades query, ordered by TradeDate descending, then by Id, with Take(take). The other builds legMaterial for a household. Neither query checks the account's AssetClass. So any trade recorded against a DigitalGold or DigitalSilver account is treated as an equity leg, even though those accounts hold gram balances that belong on the metal valuation path. The simplest fix is to filter on x.a.AssetClass right after the Accounts join in both places, so the database does the exclusion before ordering and Take. In the recent-trades query the filter must come before Take, otherwise the page could come back short. I also want a short comment explaining why these accounts are excluded.

Other equity queries in the project that join accounts probably need the same check, and that still needs a look. Tests should cover two things. Recent trades should skip digital-metal rows and still return up to take equity rows. A household whose only trades are in digital gold or silver should reach the legMaterial.Count == 0 branch.